Physics layers are hard-coded as bare integers across the gameplay scripts: object dragging and drop placement, plant handling, minimap pins and show/hide, rover panels, the battery rack, the shredder entry check and the miner effect. Nobody can tell from a line like `layer = 26` or `1 << 22` which layer is meant. Renaming or reordering layers in the project settings then means hunting down scattered numbers by hand. Every layer reference should use a readable, shared name. Game behaviour must stay exactly the same: the same raycast masks, layer assignments and layer checks.

Today the dragging code builds its layer masks by OR-ing shifted literals. The forward-blocking raycast from the player's CharacterController uses 0, 25, 30, 17 and 26. The drop-placement raycast uses those same five plus 22. Elsewhere in the class, children are moved to layer 10, skipping any child tagged MapPin. OnCollisionEnter compares the hit collider's layer against 22 to restart the rigid timer. The other scripts follow the same pattern with 0, 5, 6, 8, 10, 11, 23 and 26. Only a few call sites carry a comment saying what the number means, such as "//UI" or "//WheelColliderIgnore".

The cause is that the project has no single place that names its layers, so each script repeats the raw index. The shared key class in Evlemex.OccupyMars.Utils.Keys is the natural home for these names. I'll reference Values.LayerValue constants (DEFAULT, SKALY, BUILDINGS_OUTSIDES, BUILDINGS_INTSIDES, WHEELS_COLIDER_IGNORE, MAPMAGIC, FIRST_PERSON, UI, MINERDETECTOR, PICKUP, MINIMAP, MINIMAP_HIDE) and add the using directive in each file. I considered LayerMask.NameToLayer or GetMask, but those do string lookups at runtime, and their results can't be used in a constant context. Serialized LayerMask fields would push the choice into every prefab and scene, which is a much larger and riskier change. Plain int constants keep the existing `1 << n` expressions and direct `gameObject.layer` comparisons working as they are.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces: DEFAULT 0, UI 5, MINERDETECTOR 6, MINIMAP 8, FIRST_PERSON 10, PICKUP 11, BUILDINGS_INTSIDES 17, MAPMAGIC 22, MINIMAP_HIDE 23, SKALY 25, WHEELS_COLIDER_IGNORE 26, BUILDINGS_OUTSIDES 30. The two masks in the dragging code list their layers in a different order from each other. OR is order-independent, so that doesn't matter, but I'll check the set of layers in each mask is unchanged. All indices stay below 31, so the shift into an int is fine. The misspellings in INTSIDES and COLIDER are awkward, but I'll use the names as they are rather than rename shared keys within this cleanup.

The same substitution goes into every file that uses raw layer numbers. Those are the map-board canvas layer swap, plant placement and pickup, ShowInMap, MinerResourceEffect, ShredderEntryCheck, the battery rack OverlapBox mask, RoverPanelController and the three minimap pin raycasts. Some comments still describe layers by number, like "layer-22 collider" and "layer 10". Those stay accurate and can be left alone, though they could later name the layer instead. Any other raw layer literals in the project still need a search.

A test should pin down the constant values against the old literals. It should also assert that the two dragging masks produce the same bit patterns as before. For example, the drop mask should have exactly bits 0, 17, 22, 25, 26 and 30 set. Ideally it should also check that each constant's name matches the layer name configured in the project's tag manager.